We have no test showing that re-saving a sales quote leaves out the lines the user marked deleted. Only the original line should be dropped, and the remaining line should come back unchanged. Writing that test in the order-jobs test class means building a stocked product and a complete quote again from scratch. The quote tests already have these setup helpers, but they are private, so that class cannot reuse them.

SalesQuoteTests has two private shared helpers. AddStockedProduct inserts stock of product 31 in warehouse 4 for principal -1, adds a 'Carton' ProdAltUOM with a conversion of 12, and returns that carton's identity. NewOrder(lCartonID) builds a cls_SalesOrder for customer 12 from warehouse 4, with one line of 5 cartons at 2.50. The new OrderJobsTests case needs exactly this setup: insert a quote with a second line, read it back, set _IsDeleted on line "1", call UpdateSalesOrder, then check that only line "2" with quantity 1 remains. Copying the helpers would leave two versions of the fixture to keep in step. I'm widening both from Private to Friend. Friend keeps them inside the test assembly, while Public would put them on the class's outward surface for no reason. Neither signature nor body changes, so the existing quote tests are unaffected.

The new test then relies on these helpers staying put. If the product, warehouse or carton data in them changes, it breaks in two classes. It also has to use a connection without geocoding and register the SALES_ORDER_QUOTE auto number itself. The helpers don't handle either, so it probably goes through CustomerOrderTests.ConnectWithoutGeocoding, which needs the same Friend-or-wider access. The test should pin the line count before the update, the single surviving line number and quantity after it, and an empty message history.